The send-error callback for this FTDI USB device runs after a 1 s wait. If the device is terminated in that window, the callback continues with no buffer and probably fails. It should bail out quietly, as it already does when the device is removed.

SendErrorCallback logs its start and then checks whether DeviceInfo.DeviceState is Removed. That check covers the case where the device is unplugged during the 1 s wait. It does not cover a device that is terminated in that window. Termination probably releases _Buffer and sets it to null without moving the state to Removed. The rest of the callback then runs against a null buffer. A termination flag or a dedicated Terminated state might be cleaner, but I would need to confirm that such a state exists and is set reliably. _Buffer being null is the condition that actually matters here, so I add it to the existing early-return guard.

The log message still says "Device was removed." That is slightly inaccurate for the terminated case, but the path is the same harmless exit. A race remains if termination happens after the check. Closing it needs a look at how termination synchronises with this callback. A test should terminate the device while a send-error callback is pending. It should then assert that the callback returns without an exception and does not touch the buffer.